When the caja opens the inventory movement screen for the inverse merma (surplus adjustment), it sends both the merma and the inverse options. Today the window then shows the "Merma" title and offers the merma exit type along with the inverse entry type. This can lead to stock being recorded as a loss when a surplus was meant. In that case the window should act as the inverse adjustment, with its own title and only the inverse entry type to choose.

The constructor of MovimientoInventarioForm decides the title and the list of document types from esMerma and inversa. The title checks esMerma first, so a call with both flags set gets "Merma". The type filter is a chain of OrElse clauses. With both flags true it keeps IS0901 through the esMerma clause and IE0902 through the inversa clause, so the combo offers a loss exit next to the surplus entry. The caja opens the inverse with both flags, which is probably why this shows up only from there. The header comment also says esMerma means exit-only without covering the combined case.

I want inversa to take priority everywhere. For the title I swap the order of the nested If so inversa is checked first. For the filter I rewrite it as a single If: when inversa is set, keep only IE0902; otherwise keep everything unless esMerma, where only IS0901 stays. I could change the caja caller to stop sending esMerma instead, but the form should be correct whatever flags it gets. Other callers may pass the same pair, and the caller side still needs a look. The precedence gets a short code comment, and the summary is updated to match.

A test should cover all four flag combinations for both the title and the offered codes. The key case is both flags true, which must give only IE0902 and the inverse title.